On the VAT return screen, electronic filing (BtnEFile_Click) probably fails at once because the writer that collects the filing sections is never created. Computing the report_18 amount also closes a shared database connection, so later reads on the screen probably break. Filing and recalculating should both work, in any order.

The eVat field, of type EVATWriter, is declared without a value. Its comment says BtnEFile_Click fills it and then writes it. I still need to check whether anything assigns it before use. If nothing does, the first section added throws a null reference. The simplest fix is to create it when the field is declared. The constructor takes no arguments, and this way the writer exists as long as the form does. Creating it inside the handler would also work, but I would need to check how the sections are reset between clicks, and that is a larger change.

The routine that computes ld_amount for report_18 closes its reader and disposes oleDbCommand1. It then closes oleDbConnection2. That connection is probably shared by other queries on this form, which expect it to stay open. The reader is its own and oleDbCommand1 is a form field, but releasing them is enough, and the connection should be left open. A test should open the screen, run the calculation that sets report_18, then run another read or the electronic filing. It should check that no error message appears and that a non-empty filing file is written.